When a hero enters a vehicle through an entrance, each world (main and predict) builds its own vehicle. A rollback cannot tell which predict-world vehicle matches which main-world one, so vehicle state, including its driver, is lost or mismatched. Rollback should restore the right vehicle.

Right now the entrance logic creates the vehicle with `LSEntityFactory.CreateVehicle(..., PredictCreateOption.NoCreate)` and adds it to `Parent.EntityWorld` by hand. Nothing ties that entity to its counterpart in the other world. I want the vehicle snapshot to overwrite its `driver` reference through `SnapshotHelper.Overwrite_LSEntity`, and that lookup probably needs a shared key. Mirroring the vehicle through the predict-create path is awkward, because this code deliberately uses `NoCreate`. Instead I'll set `vehicleEntity.BuddyID` to `Parent.EntityWorld.m_GuidMaker.GUID`, the world's next id. Both worlds should reach that id at the same point.

I have to read it before `AddEntity`, which probably consumes or assigns that id. It's still worth checking that the two worlds really stay in step here. The scenario test's expected log line changes from "vehicle 0 (52305) appears" to "vehicle -1 (52305) appears". A test should also pin down that after a rollback the predict vehicle still has the right driver.